Several activity classes refer to contract types such as IActivityContextWrapper and IServiceResolver through the `Contracts.` qualifier, and they reach localized resources through inconsistent means. Imports should be uniform across these activities so the code reads consistently and each file compiles on its own imports.

In this activity, ExecuteAsync takes a `Contracts.IActivityContextWrapper`. That partial qualification resolves only because the class sits in a namespace nested under UiPath.UIAutomationNext. Sibling activities like NCheck and NCheckElement use the same style for IServiceResolver and ICVElementMatch. Several newer file-scoped activities carry no usings of their own, so they probably lean on global usings. I want every activity to state its dependencies the same way. I will refer to the contract types by their simple names and add a `Resources` alias pointing at UiPath.UIAutomationNext.Properties.UiPath_UIAutomationNext, so resource lookups read the same everywhere.

I am choosing explicit usings over broader global usings because each file then documents what it depends on. This file does not show a `using UiPath.UIAutomationNext.Contracts;` directive, so I still need to check that the simple name IActivityContextWrapper resolves here. Otherwise I add the import. I also need to check that nothing else in scope is named `Resources`, since the alias would clash with it. Behaviour should not change at all. The test is a clean build, with the existing tests for these activities still passing.